In the rotation-drag handler, the local holding the cursor's angle around the pivot is named as if it were the object's starting rotation. In fact it is recomputed every frame from the current cursor position, and it feeds the per-frame angle difference, the slide velocity and the stored last angle. The misleading name makes the drag and slide math hard to follow and invites wrong edits. The value should carry a name that says what it is, the current cursor angle in the rotation plane. Behaviour must stay exactly the same.

While dragging, the handler takes Mathf.Atan2 of the pivot-minus-cursor vector in the plane perpendicular to the chosen axis, using y/z for X, z/x for Y and y/x for Z. It stores the result in a local called initialRotation. That value is neither initial nor a rotation of the object. It is the cursor's angle this frame. It is subtracted from lastRotation to get angleDifference. It is used again, with the ±π wrap, to compute velocity before the division by Time.deltaTime. At the end of the frame it is written into lastRotation. Anyone reading "initial" would assume a value captured once at drag start and held fixed, and that is the opposite of how it behaves.

So I'm renaming the local to cursorAngle everywhere it appears: the three axis cases, the angleDifference subtraction, the velocity computation and the lastRotation assignment. I'm not touching lastRotation or any field, because other methods probably read them and renaming those would spread the change. A local rename stays inside this block. The existing comments already call the value "the cursor angle", so the new name matches them.

No arithmetic changes. The operand order in angleDifference, the sign convention the comment describes, and the wrap condition on Mathf.Abs(velocity) greater than Mathf.PI all stay as they are. I have to catch every use in the block, or the code won't compile. A stale initialRotation elsewhere in the file would show up as a build error, which is a useful check. A test only needs to confirm that dragging about each axis turns the object in the same direction and coasts at the same velocity as before.